The account class for official invoices still goes by its old invoice name, and that member of the account-class enumeration is being renamed. The account listing filter must keep giving that class its special treatment of unclassified discount and collection entries after the rename.

The filter builds a condition on C.clasecuenta. When the requested class is the invoice class, it also matches entries with no class and no tipoprof whose stipo is DESCUENTO, and entries with no class whose stipo is COBRO. Any other class instead matches DESCUENTO entries whose tipoprof equals @clasecuenta. That choice depends on comparing the cast claseCuenta against the enum member, so once the member is renamed this comparison has to point at OFICIAL. If it did not, it would either fail to build or send the official class down the generic branch and drop those entries.

I could keep the old name as an alias. That leaves two names for one value, so I am doing a plain rename across every reference. The proforma validation in the billing service gets the same rename. The comment above the filter still says FACTURA and should probably be reworded too. A test should check two things. The official class returns unclassified DESCUENTO entries with null tipoprof and unclassified COBRO entries. Another class, such as a delivery note, returns its own entries and, of the rest, only DESCUENTO entries whose tipoprof matches it.